The wedding stage's score calculation no longer compiles. The note board's `GetTotalCorrectCount` no longer hands back a plain `int`, so assigning it to the local correct-count fails. The wedding score should build and compute as before, using the count as a whole number.

The score in `WeddingScoreCalculator` is the level seed times the judge-user ratio times the total correct count times the judge-increment factor. It reads that count through `prop_NoteBoard.GetTotalCorrectCount()` into an `int`. That method's return type has probably been widened to something that no longer converts to `int` implicitly. The PVP score calculator stores the same call in an `int` too and has the same need. I want to keep the local as `int` and cast explicitly rather than retype it. The formula multiplies floats either way, and the worked example in the comment (seed 100, ratio 1.5, 10 correct, increment 20 gives 1800) stays valid.

An edge case is a fractional count, which the cast would truncate. I still need to check what the new return type is and whether it can be fractional. A test should pin the example case: 10 correct notes with those inputs should still score 1800.